Images that the app generates and saves to disk break when the app runs on a system whose directory separator is not a backslash. This covers colour unit PNGs, sensor and weather bitmaps, logos, text-page images and converted pictures. The paths are built by joining strings that contain Windows-style backslashes. On such a platform the files end up with wrong names or in the wrong place. Then the preview and export steps cannot read them back. Every image save should write to the path the user's platform expects, and behaviour on Windows should not change.

In this popup the colour units build `unit.file` or `selectHollowUnit.file` by concatenating `GobalData.ProjectPath`, `GobalData.projectResourcePicPath`, the unit's `unique_identifier` and ".png". They then pass that string straight to `Image.Save`. The resource path fragments probably contain backslashes. On a non-Windows runtime a backslash is an ordinary file-name character, not a separator. The save then produces one oddly named file instead of a file inside the picture folder. `LedScreen.RefreshColorItem` reads the image back from this path, so the preview also fails.

I considered normalizing the stored field itself, or changing the global path constants. Both would alter strings that get persisted into project data, and they are used elsewhere, likely in comparisons or serialization. That is more risk than I want. The narrower fix is to convert the path only at the point of writing. I replace '\\' with `Path.DirectorySeparatorChar` inside each `Save` call and leave `unit.file` untouched. On Windows the replace does nothing, so behaviour stays the same there. The same pattern has to go into every other `Save` call in the project: the weather bitmap, sensor text PNGs, logo BMPs, text-page images, and the JPEG encoder saves. That keeps saving consistent across the project. Reads of these same paths may need the same treatment. I still need to check that, since `File.Exists`/`File.Delete` and readers may still receive the raw string.

A test should save a colour unit and check where the file lands. The path should resolve to a file named `<guid>.png` inside the picture folder on a forward-slash platform. On Windows it should be the identical path as before. Forward slashes already in a path must survive unchanged.